The base-field tree for pivot calculations is enabled or disabled based on where the chosen calculation sits in the combo list, not on which calculation it actually is. When list order differs from the type values, the tree is enabled for the wrong calculation types. It should follow the selected calculation type.

At the moment, baseCheckboxTreeCalculationBaseFields.Enabled is set from comboBoxCalculationType.SelectedIndex, and is true when the index is between 6 and 10 inclusive. The comment beside it even says that this is deliberate. Combo positions and item Keys are different things, though. If the list is filtered, reordered, or starts with an item whose Key is not 0, position 6 is not calculation type 6. The tree then turns on for calculations that take no base field and stays off for ones that need one.

My fix is to compare MyColumn.PivotCalculationType against the same 6 to 10 range and rewrite the comment to say the check is on the item Key. I expect PivotCalculationType to hold the selected item's Key, but I still need to confirm it is assigned before this line in the same handler. If it is not, the check would read the previous type. A test should pick items whose Key and index differ and assert the tree's enabled state, including the boundary Keys 6 and 10.